The object type setting (Var_Objekttyp) stores numbers that do not follow the order of its options. 2-byte float stores 5, 2-byte unsigned stores 4, nothing maps to 8, and the highest value is 13. Each option should store its position in the list, 0 to 12 with no gaps, and every page defining this type should agree, so stored values and list positions can no longer be confused.

Today the constructor fills the Options table with a scrambled mapping. Text_statischerText through Text_1Byte0255 store 0 to 3, and that part already matches list order. After that the values jump around: Text_2ByteSigned stores 10, Text_4ByteFloat 13, Text_Datum 6, and 8 has no option. The comment above it warns callers to compare stored numbers and never positions. That is exactly the trap. Any code or data that assumes a value equals its position picks the wrong type. I am renumbering the remaining nine options to 4 through 12 in listing order and rewriting the comment to say the numbers follow the list. Keeping the odd numbers and only documenting them harder is not enough, because the mismatch is the problem.

The same Var_Objekttyp block is copied into several other pages, one using long literals. All of them need the same numbers, or the channels will disagree. One of their comments says the Exists checks compare against these numbers and decide which text, unit, decimal and weekday parameters appear. So each of those checks probably has to move to the new values, and that needs a careful look. Values stored under the old scheme, such as 13, would now be out of range or mean a different type. I still need to check whether anything migrates them. A test should pin each key to its index and assert that every copy of the mapping matches.